The project list file breaks the program in a few ways. A short or malformed entry, such as a line without an id separator or with fewer than five characters, makes startup throw instead of loading the other projects. Removing an id that is not in the list still drops a project from the file. After a save, the project count can fall below the number of entries held in memory, so list positions stop matching project positions and the wrong project gets picked, for example as a template. Loading, removing and saving should keep entries and their positions consistent.

When the file is read, each entry line is checked with Substring(4,1) for the '*' that marks the current project. A line shorter than five characters, such as "AB", throws there. If the line has no separator, iCounter2 is negative, and IndexOf(';', iCounter2) throws as well. If that branch were ever reached, it writes the placeholder " " values into slot count, while every other branch writes into count - 1. That is one slot too far: it can overwrite the next entry's slot or run past the array, and the real slot stays unset. I will guard the length check, skip the IndexOf when iCounter2 is negative, and write the placeholders into count - 1. A bad line then becomes a placeholder entry that still holds its position.

Holding its position only matters if the count keeps it. SaveProjectFile writes a line only when it passes the Trim().Length >= 5 / IndexOf(";") test, and then sets TheProjectLineCount to the number of lines actually copied. A placeholder entry can fail that test, so the count shrinks while the arrays, and the combo lists built from them, still hold it. Indexes then shift. I could rebuild the arrays to drop placeholders instead, but every list and index is built from the arrays with the count as the bound. Setting the count to nrLines is the smaller change and keeps memory and indexes aligned, even though the file on disk may hold fewer lines. I will update the doc comment to match.

RemoveProject computes the new size as TheProjectLineCount - 1 whatever the argument is. Removing an id that is not present therefore truncates the list by one and loses the last project. I will count the entries whose _projectID equals aProjectID and subtract that many, so an unknown id changes nothing. Duplicate ids are also handled consistently with the copy loop. The selection dialog probably has to refill its combo box after a removal so its indexes follow the new arrays. That belongs with this change elsewhere.

A test should start from a file holding a malformed line, a short line and a marked project. It should check that startup loads the marked project and that picking the third template entry yields that project. It should also check that removing an unknown id like "ZZZZ" leaves the remaining project in the file, and that after a real removal the dialog list shows only the remaining description.